When a script fails, the error message does not say which script failed. When a script ends with a warning, the message does not include what the script actually wrote out. Both should identify the cause directly, so a user does not have to dig through logs.

Today, after the process exits, an exit code of 1 produces an Error ResultService carrying the fixed SR.ExecutionScriptFailed text. Any other non-zero code produces a Warning carrying SR.ExecutionScriptWarning. Afterwards, the contents of the output and error files, when their names are set, are appended to ErrorDetails. So the failure text never names the script, and the warning's message sits apart from the details that explain it. I'll format ExecutionScriptFailed with this._script.Name. For warnings, the message starts empty and the streams are read as before. When ExitCode is above 1, ErrorDetails becomes ExecutionScriptWarning formatted with the trimmed captured text.

Both resource strings now need a placeholder, so their texts have to change with this. That probably affects every translation too. If no streams were captured, ErrorDetails may be null or empty, and Trim on a null would throw, so the warning path needs checking for that case. A test should pin down three things: the failure message contains the script name, a warning with captured output wraps that trimmed output, and an exit code of 1 keeps its raw details.